On a screen-overlay canvas, the point that "show" prints for clicking a collider, such as a Jezzball ball under Canvas/Balls, is not where the object appears on screen. The click command sends its mouse press to that same wrong point. Pressing the mouse at the printed coordinates therefore misses the ball, and clicking it by path never triggers its OnMouse* handlers. The printed point and the click should land on the object wherever it is drawn, and should not depend on a main camera being present.

Today the helper behind "show" first decides whether a collider takes the mouse: it must sit on a non-world-space canvas or have an OnMouseDown method. It then always projects the object's transform.position through Camera.main.WorldToScreenPoint. The click path for a collider without a Selectable does the same projection, and it only fires when Camera.main is not null. On a ScreenSpaceOverlay canvas, a RectTransform's position is already in screen pixels, so passing it through a camera moves it somewhere unrelated, or gives nothing when there is no camera. That is why the ball's printed point and its click both miss.

I'll move the "where is this on screen" question into one helper that both "show" and the click use, so they cannot drift apart. For a RectTransform whose root canvas is ScreenSpaceOverlay, it returns the centre of the rect's screen rectangle. I'll get that through EngineLoop.ScreenRect, which I expect already gives a rect's on-screen area, though that still needs a look. Every other object keeps the camera projection and gets null when there is no main camera. ScreenSpaceCamera canvases still count as on-screen for the takesMouse check but go through the camera, and that is probably right, since their transforms live in world space. The click branch then depends on the helper returning a value, not on Camera.main, so an overlay ball can be clicked even without a camera.

A test should start level one, read the ball's coordinates from the output of "show", press the mouse there, and check that Physics2D.OverlapPoint at Input.mousePosition returns the first ball's Collider2D.